In this thread-based actor, a timed Join reports success even when the runner is still alive after the timeout. Callers need an honest answer. Also, when a bounded mailbox is full, the death notice sent to the watching actor on exit is silently dropped.

Right now, when timeBeforeGiveUp is zero or more, the join branch calls runner_!.Join(timeBeforeGiveUp). It sets done_ only if the join succeeded, but it returns true either way, and a comment even notes this. So a caller who waits with a timeout cannot tell a finished actor from one that is still running. The fix is to return the joined value itself. done_ keeps its current handling.

On exit, reportDeadTo_.Send with TrActorDeadMessage is a non-blocking try-write, so a full bounded mailbox at the receiver loses the notice. The task-based actor is moving to SendAsync with CancellationToken.None. This actor runs on its own thread in a synchronous exit path, so I block on SendAsync with GetAwaiter().GetResult() rather than making the path async.

The risk is that if the receiver never drains its mailbox, the runner thread hangs on exit, because no token bounds the wait. Tests should pin down two things: a timed Join on a live actor returns false, and a full bounded receiver still gets the dead message once it reads.